When an HTML site folder is imported, the import can begin at the wrong file. Files named index.css or index.js, or an index.html in a subfolder, may be picked instead of the folder's own index.html. The import should always start from the top-level index page so the site's home page becomes the root.

The importer needs a starting page for a folder, and the test names suggest it looks for an index page and fails with the folder's name when there isn't one. I suspect the lookup matches too loosely. It may match on the base name "index" whatever the extension, or look in subfolders, or take the first match in enumeration order. With index.css, index.js and aaa/index.html present, any of these could pick the wrong file, and "aaa" sorts before the top-level entries. The selection probably needs to look only for index.html directly in the folder root. Narrowing it that way is simpler than ranking several candidates.

The test builds a folder containing all three decoys plus the real index.html, which holds the title "Home". I list the decoys first and give the archive page the title "Archive", so a wrong pick would be visible. The test asserts that there is exactly one root page and that its title is "Home". The existing test for a folder without an index page should still pass.